The schedule window's movie-automation path keeps the channel's automation settings in a single-letter local, `a`. The name tells nothing at the places where it is passed to the schedule service. Related code elsewhere is getting the same cleanup toward descriptive names. Readability is wanted here too, with the window's behaviour left exactly as it is.

In the schedule window, when `_channel.MovieAutomation.Enabled` is true, the code stores the automation object as `a`. It reads `a.RepeatIntervalMinutes` to compute the row count, which is 2 plus the ceiling of 1440 over the interval, with the interval floored at 30. It then passes `a` to `MovieAutomationService.GetNextMovieStart` and `BuildSchedule`. Those calls sit beside comments about cycles and 24-hour filtering, so a bare `a` makes the reader scroll back to learn what it is. I'm renaming it to `automation`. That matches the name the movie loop window is switching to for the same `channel.MovieAutomation` object, so both windows read alike.

This is purely a rename of a method-local variable, so there is nothing to update outside the method. The arithmetic, the `Where` filter on `StartTime` and `Status`, and the header text stay as they are. No test should change behaviour. Existing schedule tests, if any, should pass untouched. I only need to make sure every use of `a` in the block is replaced so the build stays clean.